The SSMProvider partial class has drifted. Each of its files wraps DbHelper calls in its own small helper for catching errors, logging and returning a failure value. The same order tables are also named twice under different constant names, once for the Alipay/WeChat code and once for the QR-pay code. Readers have to learn several near-identical wrappers, and a table name could be changed in one place and missed in the other. I want every data access in the class to go through DbHelper's shared error handling in one style, with each order table named once. Behaviour must not change: the same SQL, the same -1 on failure, and logs still tagged with the calling method.

This file keeps two private helpers. Exec wraps DbHelper.Execute in DbHelper.Try, returns -1 on failure and takes a hand-typed name for the log. SaveRows does the same around DbHelper.ExecuteBatch for bill rows. The file also declares AliOrder and WxOrder. Another partial file of SSMProvider declares the same two table strings as QrAli and QrWx, next to QrCup and QrFf. The other partial files have their own variants too: OnlineRun/OnlineFirst in the online-biz file, and Rows in the registration file, each with its own try/catch and NeuLogger call. None of these adds anything beyond what DbHelper already provides. They only add names to learn, and string literals that have to match the method name by hand.

For the constants, I keep one declaration in the QR-pay file and use the names AliOrder, WxOrder, CupOrder and FeifanOrder. This file already uses AliOrder and WxOrder, so only the QR file has to rename its uses. That file's hard-coded "h_org_feifanorder" strings in the Feifan updates switch to FeifanOrder as well. This file then drops its own declaration and relies on the shared one. The values are identical, so no SQL changes.

For Exec and SaveRows, I call DbHelper.Try(() => DbHelper.Execute(...), -1) directly, and DbHelper.ExecuteBatch inside Try for the bill inserts. I could keep Exec and move it somewhere shared, but then it would just be a second name for Try. The other files are getting the same treatment (DbHelper.First, DbHelper.Failed, DbHelper.ResultList), so inlining matches the direction of the whole class. In the public methods I drop the literal name argument. This probably relies on Try filling the log name from the caller member name. I still need to confirm that in DbHelper, because otherwise the logs lose the method tag that Exec used to supply.

The private helpers InsertOrder, SetOrderState and UpdateRefund are different. Their caller member would be the helper itself, not the public method that really failed. So they keep passing their name parameter explicitly as the third argument to Try. The same reasoning keeps the name argument on PersonOrders.

Some edge cases need care. In SaveBillOfAlipay and SaveBillOfWeChat, the bills.Select projection is lazy and is passed into ExecuteBatch inside the lambda. A null field or a bad conversion during enumeration is therefore still caught by Try, as it was through SaveRows. The refund-confirmation path still checks the refund_trade insert for a value below zero and returns -1 before touching the order. EndSaveAction still throws the result away. RemoveBillOfAlipay and RemoveBillOfWeChat keep the `@p1::text IS NULL` guard, so a null seller still deletes every row for that day. I also need to search the other partial files for any remaining QrAli/QrWx/QrCup/QrFf references and for leftover callers of Exec, SaveRows, Rows or OnlineRun, since any of those would stop the build. Unused usings (Log4Net, Constant, Linq) go away where the wrappers were the only users.

Tests should check that each rewritten method returns the row count on success and -1 when the database throws. They should also check that the error log for a failing call carries the public method name, for example UpdateWeChatPayOrder, and that a failing InsertOrder is logged under the name passed to it. One test should check that the bill-save methods return -1 when a row conversion fails partway and leave no rows behind, assuming ExecuteBatch runs in one transaction as SaveRows' old comment states. Finally, a test should confirm that Alipay and WeChat order queries and updates still hit h_org_medalipayorder and h_org_medwechatorder.